The map-drawing code in the charting layer is very hard to follow because many of the helpers and fields it uses have meaningless names. Label text, fonts, measured rectangles, label positions, texture disposal, shape and line draw-data builders, the line-pattern conversion, the antialias enum and colour conversion all go by short opaque names. The same members are being given descriptive names across the charting code. This file needs to follow so the project still builds and reads consistently. Map cities, city labels, line labels, textures and line rendering must behave exactly as before.

The map update code mixes readable members such as m_viewXY, m_map and m_shadow with names that say nothing. When a city label needs re-measuring, it calls rbjbe with viewNodeText.rbgwy and viewNodeText.rbgjr and stores the result back in viewNodeText.rbgxg. It nudges the label with viewNodeText.rbgxd.Y. It disposes the map texture through tawak.rbhtj, builds city shapes through m_rd.rbhmy with tawak.rbhub(style), and builds each line segment through m_rd.rbqyq, passing tawak.rbhvb for the pattern, a cast to tavwa for antialiasing and m_color.rbhbh() for the colour. You can only tell what any of these does from the surrounding comments.

These names are being replaced across the charting code with descriptive ones. The node text fields become m_strText, m_font, m_rectFTextMeasured and m_pnLocation. The rectangle shift becomes Translate. The renderer builders become MakeShapeListDrawData and MakeLineDrawData. The conversions and the texture disposal move onto ElvaRo.Common.InternalExtensions.InternalExtensions as ToPointShapeData, ToRDLinePattern and DisposeTexture. The antialias cast targets ElvaRo.RenderingDefinitions.LineAntialias, and the colour goes through ToArgb. The neighbouring files that handle region titles and series axes are getting the same treatment, for example DrawData.Dispose, DrawData.DisposeAndNull and ValueToCoordPx. This file has to match, or it stops compiling once the old names are gone.

I am calling the extension helpers as plain static methods with the full namespace, not adding a using directive. That keeps each call site unambiguous next to the remaining short names, and it matches how the title-region code calls ToRDLinePattern. I am changing names and nothing else. Argument order stays the same, and so do the boolean flags passed to MakeLineDrawData and MakeShapeListDrawData (the last is PointColoringTarget.Off), style.rbkpg, and the shadow size adjustments. Nothing in the label layout changes either: line labels are centred on their anchor, city labels are never rotated, and the city label sits above the point.

One spot needs care. The city label placement still calls city2.rbkue.rbgwv, while the line label placement moves to Translate. Before I'm done I need to confirm whether rbgwv still exists on the rectangle type after the rename. If it does not, that call has to become Translate too, or the build breaks.

Other things to check. The antialias cast is only correct if LineAntialias has the same underlying values as the old tavwa type, since m_enumAntiAliasing is converted by a plain cast. ToArgb must produce the same packed colour value as rbhbh did. DisposeTexture is still only called when map.rboru is zero or more, and it takes the index by ref as before, so it can reset it. Any other file that reads m_rectFTextMeasured or m_pnLocation under the old names will also need updating, which I will look for across the project.

Because behaviour should not change, tests should compare rendering output rather than structure. A map with cities, city labels with and without a drop shadow, and line labels should give the same measured rectangles and label positions as before. A label that is re-measured should store its measured rectangle in the node text. Line draw data should be built with the same pattern, antialias mode and colour for each style. Refreshing the map should still dispose the old texture exactly once.